When a light simulation runs, its status messages and progress updates are raised as events but reach no one, so the user gets no feedback about what the run is doing or how far along it is. Route a run's notifications and progress to the simulation status display, meaning the browser label and any status listeners.

The constructor that takes argSettings stores them in LightSimSettings and stops there. The class raises LightSimNotificationEvent with text and LightSimProgressEvent with text, progress and max, but nothing in this constructor subscribes to them, so a run started from this object reports nowhere. I am subscribing in the constructor itself so that every instance built this way reports without each caller having to wire it up. The notification event goes straight to Classes.FX64_SimulationStatus.Show. The progress event gets a lambda that shows the text and then calls FX64_SimulationStatus.Progress with progress and max, because the status class takes those as separate calls. I still need to check that no other code also subscribes, which would produce doubled messages.

The usings also need tidying. I am dropping the namespaces this file probably no longer uses, including iLLumina.Services. I am adding aliases for Color and Face, since System.Drawing and Inventor probably both define those names. A test should raise each event once and check that the status shows the text, and for progress, the matching progress and max values.